Two level builders each carry their own private way to make a camera tagged "MainCamera" at a world point with an orthographic size. One version always adds an Animator and the other takes a list of extra components. This duplication makes the two drift apart. Every level should build its cameras the same way, and each call should ask only for the components it needs.

In this file, Levels has a static Camera helper. It always creates a Camera and an Animator, places the object at x, y, -10, tags it "MainCamera" and sets orthographicSize. CookiesMaker has a local View function that does the same thing. View differs in one way: the caller passes extra component types, and Camera is appended to them. Since Levels is a partial class, I can move a single shared Camera into the common part, modelled on View's params Type[] signature. After that I delete both this file's copy and the local View. The View signature is the right one to keep because some callers need more than an Animator. The main cookies camera needs LastScene, and the stir camera needs no Animator at all.

The catch is that the Animator stops being implicit. The PanCake camera here is also assigned to five.CamAnimation, so it is probably driven by an Animator. I will pass typeof(Animator) at that call so its components stay the same. In CookiesMaker, the View calls just become Camera calls with the same arguments. A test should pin down that the PanCake camera still has its Animator and the "MainCamera" tag.